The people spawners misbehave around the on-screen NPC limit. Once spawned NPCs are disabled, the shared on-screen count never goes back down, so after the maximum has been reached every spawner waits forever and no more civilians appear. Separately, two spawners can both take the last free place and push the count past the maximum. The count should track the NPCs that are actually live, so spawning resumes after disabling. The maximum should never be exceeded, because the limit exists to cap how many people are on screen.

Right now `Spawn` waits `Delay` seconds and then polls every 0.5 seconds until `totalSpawnerOnScreen` is below `MaximumPeopleSpawn`. Only after that does it pick a random point and object. The reroll that avoids repeating `LastSpawnPoint` can yield `WaitForSeconds(0.2f)`, and that happens before the NPC is instantiated and the count is incremented. The count is only ever raised. `DisableSpawnedObjects` deactivates everything in `SpawnedObjects` but leaves both the count and the list alone, and the comment near the increment even says nothing lowers it.

That gives two faults. The first is a check-then-act gap: a spawner can pass the capacity check and then sit in the reroll wait. Meanwhile another spawner passes the same check, and both increment, overshooting the maximum. I don't want to add a lock or a reservation counter. Instead I'll move the capacity wait to after the point selection, so that nothing yields between the final check and `totalSpawnerOnScreen++`. Coroutines run on one thread, so that makes the check and the increment effectively atomic. The second fault is the missing decrement. `DisableSpawnedObjects` should subtract `SpawnedObjects.Count` from the controller's count and then clear the list. Clearing matters because a second disable would otherwise subtract the same NPCs twice and drive the count negative. It also stops the list from growing without bound. The deactivated objects themselves stay in the scene. I'll also update the doc comment and the increment's comment to describe the new order and who lowers the count.

Whether a spawner that is mid-coroutine during a disable needs further handling, and how `EnableSpwaner` restarts things, still needs a look. A test should fill a spawner to the maximum, call `DisableSpawnedObjects`, and check that the count drops by the number of NPCs it had, and that spawning then resumes. A second test should run two spawners against a limit with one free place and check that the count never exceeds `MaximumPeopleSpawn`.